When the boiler takes its heat from a storage tank that the heat pump charges (a cascade), the heat pump's bivalence evaluation undercounts it. What the heat pump delivered through that tank is credited to the boiler, so the heat pump seems to stop covering demand too early. The heat that passes through a source tank should count for whoever charged it. The bivalence result should then match the same plant with the tank feeding the heating directly.

Inside `Abgabe(k)`, a stage's contribution is its generation `Stufe(erzeugt, k)` minus its charging of source tanks (`REIHE_QUELLLADUNG`). Subtracting that charging is correct, because filling a source tank is not heat demand. For the boiler, though, the generation already includes what it drew from the tank as a source. So in a cascade, the heat pump's share disappears from its own figure and shows up in the boiler's. The heat pump then looks like it no longer covers demand on its own, and the "behind it" stages look larger than they are.

I want to hand the boiler's source heat (`REIHE_QUELLWAERME` at the `HEIZKESSEL` stage) back to whoever charged the source tanks. Each stage gets a share equal to its source charging divided by the total source charging of all rows, and adds that share times the boiler's hourly source heat. The boiler's own share is reduced by 1. This removes the passed-on heat from the boiler, and any part the boiler charged itself comes back to it. If no one charged a source tank, the share is 0 and the boiler keeps the heat, since there is no charger to credit. The shares are annual sums, not hourly ratios, so hours where source heat is drawn but nothing is charged still get attributed. Only the boiler's source heat is redistributed, because it is the stage the cascade case covers. Index guards on the array lengths follow the existing pattern.

For tests, I am factoring the cascade setup into a helper. It takes a flag for whether tank 8 is the boiler's source and an optional hourly heat load. That lets a test compare the bivalence behaviour of the cascade with the same plant where the tank discharges into the heating directly. The two should agree on where the heat pump stops covering demand.